The patcher's stuck-timer counts down even when nothing is running, such as in NotActive or after an error. It then keeps raising ERROR_OutOfTime while idle. The out-of-time error should only trigger when a patching step actually takes too long.

Right now Update subtracts Time.deltaTime from stuckingTime every frame, whatever the state. Once it drops below zero it calls stateChange with ERROR_OutOfTime. The existing comment says this keeps firing every frame, even in idle states like NotActive, until a state change refills the timer. So an idle patcher that has sat long enough is reported as stuck, and an error state can be overwritten or re-entered over and over.

I'll guard the countdown and the timeout check so they only run when patcherState is greater than NotActive. The comparison depends on how AssetBundlePatcherState_New is ordered. NotActive and the ERROR_ values probably sort at or below NotActive, with the active steps after it. I need to confirm this in the enum, because a misplaced member would quietly turn the timer on or off. I'm using an ordinal check rather than listing every active state, so new steps added after NotActive are covered automatically. The refill still happens in stateChange, so nothing else needs to change. A test should idle in NotActive, and in an error state, for longer than the timeout and see no ERROR_OutOfTime. It should also show that a stalled active step still times out.